The player inventory has a method called IsInventoryFull that does not answer yes or no. It returns the index of an empty hotbar slot, or -1 when there is none. Its local variable is named bool1 even though it holds an int. Anyone reading the pickup logic has to dig into the method to understand the -1 checks. The helper and its locals should have names that say what they return. The nearby sprite-clearing code also has needless temporaries that should go. Behaviour must not change.

Today IsInventoryFull walks the inventory array and, for every null entry, stores System.Array.IndexOf(inventory, item) in an int called bool1, then returns it. Because IndexOf always finds the first null, it returns the first empty slot, or -1 if every slot is filled. The pickup loop uses it twice: once in the guard, where "!= -1" means there is room, and again to move inventoryIndex onto a free slot when the current one is taken. The name reads like a boolean, so the -1 comparison looks like a bug at first glance. That confusion is the whole problem.

I want to rename the method to GetEmptySlotIndex and the local to emptySlot, keeping the return value as an index. Making it a real bool plus a second lookup would read nicer at the guard, but the caller needs the index anyway. An int with a -1 sentinel avoids scanning twice. I'm keeping the overwriting loop and the IndexOf call exactly as they are. Any null entry makes IndexOf return the first null's index, so in practice this already gives the first free slot. I won't fix or rethink that now. Since the method is public, other scripts or inspector bindings might call it by the old name, so I still need to search the project for IsInventoryFull before renaming.

While I'm here, the drop path and the removal loop each declare a Sprite set to null only to assign it to the hotbar Image. I'll assign null directly. A test should confirm three things: pickup still fills an empty slot when the selected one is occupied, pickup is refused when every slot is full, and dropping still clears the slot's sprite.